The Elster outbox component has two problems. Detection of the QuickBooks host (QBW32.exe) fails when the executable arrives as a full path, so the version check never matches. The "don't show this message again" checkbox on the LStB protocol error message box also doesn't build or show correctly. QuickBooks users should be recognised, and that dialog should offer its opt-out checkbox.

The version check compares `exe` directly against "QBW32.exe". When the caller passes a full path, which is what module or process paths usually are, the equality can never hold. So the method returns false even when the major-version difference to the Elster program id is 12. I'll compare `Path.GetFileName(exe)` instead of using something like EndsWith, which would also match names such as "XQBW32.exe". The comparison stays case-sensitive and ordinal, as it is now. If `exe` is null, this still throws, just as `exe.Equals` does today. The file needs `System.IO` imported, which I still have to check. A test should pin down two things: a full path ending in QBW32.exe with the matching version gap gives true, and a different file name gives false.

For the error message box, `ApplyCheckBoxSettings` is called with named arguments `hide:` and `label:`. Those names don't match the method's parameters, which are probably `visible` and `message`. `hide: true` also reads as the opposite of the intent, since the checkbox has to be shown for `CheckBoxState` to matter in the Closed handler. I'll pass `visible: true` and `message:`.

The `Elster` alias sits at file level. Probably something named Elster in an enclosing Tallatix namespace shadows it there. Declaring the alias inside the namespace block makes it win lookup for this file's code.